The Surface branch of the 600U frame builder uses meaningless local names: num, num2, num3, and buffer3/buffer4 alongside an unrelated bytes array. A reader cannot tell which counts the text length, which is the write position, or which array holds which string. The same naming problem exists in the 900U builder and is being cleaned up there too. Rename these locals so each says what it holds. The frame produced must stay byte-for-byte the same, because the bytes go to real devices.

In the Surface case, the code first sizes the text part of the frame. It adds the encoded byte count of Title, SubTitle and Description, each plus one for its zero terminator. It then adds one more for the picture byte and allocates 9 plus that total. After filling the nine header bytes, it encodes the three strings again. It copies them in order, each followed by a zero, and ends with the picture byte. The logic is fine. What hurts is the names: num is the text length, num2 is the write cursor starting at 9, num3 is the picture, and num4 to num6 are the bytes being copied. The three byte arrays are named bytes, buffer3 and buffer4, which hides which string each holds.

I'll rename them to textLength, index, titleBytes, subTitleBytes, descriptionBytes and picture. The three foreach loops can all use b, because each loop variable's scope is its own loop. I'm keeping the change to names only. I considered folding the copy loops into Array.Copy or a helper that writes a zero-terminated string, and the repeated pattern invites it. That would change behaviour-bearing code in the same step and make review harder. A pure rename can be checked by eye.

The sizing comment mentions num in its worked example (3, 0 and 5 byte titles give 12), so it has to say textLength. I'm applying the same textLength and index naming in the 900U builder, where num3 and num4 play those roles, so the two protocols read alike. In the 900U loop, item2 becomes item. That reuses the name of the earlier foreach variable, so I should confirm it still compiles, since that earlier loop variable is scoped to its own loop. I'm leaving the static MaxDescriptionLength write and the fixed 2 and 4 reservations alone. Those are separate concerns.

No edge case changes behaviour here: empty strings still contribute a single terminator, and the picture is still cast to byte. A test should build a Surface frame with known Title, SubTitle, Description, Picture, light and sound settings. It should assert the exact length (9 plus the text length, 21 for the 3/0/5 example) and the full byte sequence. Ideally it compares against output captured before the rename, so any accidental reordering shows up.